The BubblePop overrides in BubbleStarfish, BubbleStar, BubbleStone and BubbleUrchin use a vague local name, num, for the grid index they clear. The code should be easier to read and consistent across these classes, with no change in behaviour.

In BubblePop, each special bubble tags itself "PopBubble" and computes nRow * BubbleManager.nMaxCol + nCol. It then uses that index to null its entry in BubbleManager.listGrid, set listAnchoredGrid to false and set listColorGrid to BubbleColor.NONE. After that it reparents to GlobalData.objGameUIPopBubble and starts the pop animation. The local holding the index is called num, which says nothing about its role as the flat grid key. I'll rename it to nKey. That keeps the n-prefix used by nRow, nCol and nMaxCol and describes what the value is for.

I could pull the three-array clear into a shared helper on Bubble. That would touch the base class and other callers I haven't checked, though, so I keep this to a rename. I apply it the same way in BubbleStarfish, BubbleStar, BubbleStone and BubbleUrchin so they stay in sync. It is a pure rename, so the arithmetic, array writes, order of operations and coroutine start are untouched. No new test is needed, but existing pop tests should still see all three grid entries cleared.